Attachments stored as a root class below IEntity don't get their entity columns. Their Index isn't numbered by the database, and their CreatedDate and LastSavedDate aren't persisted. Two attachments with the same name on one owner should get distinct database-assigned numbers and be listable by save date.

Today GetClassMapping builds a root class with a guid id and a table name, maps its value items, and returns it. A root class below IEntity is not joined to the IEntity table, so nothing maps IEntity's persisted members. For FileInformation that means there is no CreatedDate, LastSavedDate or Index column. Ordering by LastSavedDate can't work, and Index never gets a value from the database. I'll add those three members directly to such a mapping, the way IEntity.hbm.xml maps them, but only when entity.IsEntityType holds. CreatedDate is not-null, LastSavedDate is plain persisted state, and Index goes through PersistedGeneratedIdentifierAttribute so the database numbers it as an identity column. This reuses GetProperty and avoids a separate join mapping.

The test saves two attachments with the same file name on one owner and flushes. It should pin down that both Index values are positive and distinct, that the first one's data reads back as its own bytes, and that querying FileInformation ordered by LastSavedDate returns both. GetAllAttachmentInfo should return exactly the two IDs.